The numeric editor code in the Melvivex form uses explicit decimal casts on plain integer literals. It does this when it zeroes an editor's value and when it scales an editor value by ten to get a tenth-degree index. The casts are noise that makes the code harder to read. They should be tidied away without changing any value or clamping behaviour.

Right now the editors are set up with Value assigned from a decimal-cast zero. The same cast zero appears again when a disabled editor is reset. In two places the tenth-degree index is computed as ndCtl.Value multiplied by a decimal-cast ten, then truncated to int. The casts add nothing. C# converts an int literal to decimal implicitly, both on assignment to a decimal property and as the other operand of decimal multiplication. So 0 and 10 yield the same decimal values and the same arithmetic. I'm dropping the casts rather than writing 0m and 10m, because the bare literals read most naturally and the compiler picks decimal anyway.

Edge cases stay as they are. The int truncation still happens after the decimal product, so one-decimal editor values still map exactly to tenths. The existing comment's example, 20.0 becoming 200 and being clamped to a _maxValue of 150, still holds, since the later comparison with _maxValue is untouched. No other files need changes. A test should pin down that values like 0.0, 15.0 and 20.0 produce indices 0, 150 and 200 before the clamp, and that reset editors read zero.